Under Mono, the message grid stays empty when I move from a contact with no messages to one that has messages. This happens both in the contact list and when jumping to a contact from the tree or a search hit. The second contact's messages should appear as they do elsewhere.

When the grid is synchronized, it is bound to "Chat.ChatContact.ContactMessage", and only MessageListChanged hangs off the contact context. Under Mono, a move in the contact list moves the message grid to the new contact's first message before that grid builds its rows. A grid that currently shows no rows then seems to be left with nothing visible. Rather than fight Mono's ordering, I'll handle CurrentChanged on contextContact. If we are synchronized and gridMessages.VisibleRowCount is 0, I'll set DataSource to null. The contact grid's CurrentCellChanged probably rebinds it afterwards, which I still need to confirm. Grids that already show rows stay untouched.

synchronizeDB can run more than once, so I'll unsubscribe before subscribing to avoid stacking handlers. The handler only helps if it runs before the contact grid reports the move. That means the caller has to call userMessages.synchronizeDB before userContactList.Synchronize. A test should pin down both routes: moving from the empty contact back to the one with two messages, through the contact grid and through ChangeContact, ending with "Great" in the second row.